The plug-in's configuration window has no tests. Opening it with saved settings, learning an IR button into the selected action row, and deleting a row's IR command should all be pinned down, because all of these depend on state shared with the live WinLIRC connection.

The fake WinLIRC server helper already resets the plug-in's static state with NewProcess, but that method is private to the helper. It can also only wait for dispatched actions, by taking them from the actions collection with a timeout. A settings test class needs to reset that state too, so NewProcess should be public. Learn mode is different: the plug-in writes the received button into the form's lastir label and into the selected row from the socket's thread. There is nothing to take from a queue. So I'll add a general polling helper that checks a condition up to 21 times, 100 ms apart, and returns the final evaluation. A change that lands just at the deadline still counts.

Opening the window several times in one process probably exposes other problems. ShowPlugin shows the form before it wires it to Connection and connects. connectDone is probably left set from the previous connection, so it needs a Reset before BeginConnect. Tests should assert that the saved values appear, that only the selected row learns, and that delete clears only the selected row.